The generated serializer for the message carrying loginCount does not build against the protobuf library the project references: field 1's header names a varint wire type member that the library does not appear to provide. It needs to compile again without changing the bytes written.

Right now the write method emits field 1's header with WireType.Varint, then calls WriteInt32 for loginCount, then appends any extension data kept from an earlier read. The build fails on that wire type name. The ProtoBuf version we reference probably spells the varint member WireType.Variant. Switching to that name should be enough. It has the same wire value, so the header for field 1 stays (1 << 3) | 0, which is 0x08, and the comment above the call stays accurate.

Wrapping or aliasing the enum would be more work than needed. The same rename is needed in every other serializer file that writes a varint header, so I'll search the whole project for the old name rather than fix only the files that show up as errors. A test should pin the output. loginCount of 3 must encode as 0x08 0x03, and 0 must still be written. A negative count must take ten bytes after the header. Unknown fields must come back unchanged after field 1.